Translated text is fetched in several different ways across the view models: some use properties, some use one helper, others a different helper. In this view model the logout confirmation and the language sheet use a bare call form that does not match the others. All screens should get their translated strings through one shared lookup, so keys are resolved the same way everywhere.

Here the logout confirmation calls `_("shure_go_out")` and the related keys. The language picker uses the same bare form for its title, its cancel label, the three options it shows and the four-entry `choices` array. Elsewhere I am moving `AppTranslations.*`, `LocalizedText._` and `_.L` onto the one `_._(key)` lookup. This file should follow, so that no caller depends on a separate accessor that may drift or go away. The fix is only to qualify each call as `_._(...)` and keep every key string the same. I am not changing behaviour while touching these lines.

The language logic compares the sheet's result against `choices` and `choiceCancel`. Both sides have to use the same lookup, or the labels could differ and no branch would match. Changing them all together keeps the comparison intact. The empty key `_._("")` passed as the alert message needs a look to confirm it still gives an empty message. A test should check that the confirm and cancel answers of the logout alert still decide the outcome, and that picking each listed language maps to the right branch.